In the branch that handles the reply for saving variable-printing data, the local variable holding the deserialized reply is named as if it were a variable template. That misleads readers. It should be renamed to match the variable-printing message type it actually holds, with no change in behaviour.

The else-branch deserializes msgModel.Data into a ReceiveMsgSaveVariablePrintingCnvModel. The comment above it describes saving print data linked to Variable printing. Even so, the local is called saveVariableTemplate. The name points at a template save, which is a different message. It is probably a leftover from a neighbouring case that was copied. Anyone reading this branch, or searching for template handling, gets pointed the wrong way.

The fix is to rename the local to saveVariablePrinting, which mirrors the type name. Its two uses, the Error assignment and the Jobs argument to SetReceiveModelJobs, follow the rename. The VariableDataInfos wrapping from sendModel and the ResultKbn argument stay as they are. The variable is local, so nothing outside this block changes. No test is needed beyond confirming the build and that the existing save-variable-printing reply handling still fills Error and Jobs the same way.